The upload component's "file too large" alert can get out of step with the files actually listed, because it only updates when certain actions happen rather than following the list itself. It should always match what the list shows: visible while any listed file is over the 50 MB limit, hidden otherwise, including when the list is empty, so users are not shown a stale or missing warning.

Right now `_alertHidden` is a stored field that starts as true and is written in two places. The file-input handler sets it from the raw selection returned by `GetMultipleFiles(10)`, before `_files` is rebuilt from it. `DeleteFile` resets it after removing an entry. The rule is the same in both: hidden only when every file's `Size` is at most `MaxFileSize`. Because it is state copied from the list, any path that changes `_files` without repeating that check leaves the alert wrong. The input handler also checks `files` rather than the finished `_files`, so if the loop does more than copy, the two could probably disagree. I could add a third assignment wherever the list changes, but that keeps the same risk of drift.

Instead I'll make `_alertHidden` a read-only property computed from `_files` with the same `All` test, and drop both assignments. The render code keeps reading `_alertHidden` unchanged, and the rule comment moves to the property. Edge cases: an empty list gives `All` true, so the alert stays hidden. A file of exactly `MaxFileSize` still counts as within the limit. I need to check that `_files` is initialised before the first render, otherwise the property would throw. Tests should show the alert appears when an over-limit file is selected, disappears once that file is deleted, and stays hidden for an empty list.